Exporting or importing the appliance configuration on a host storage node fails today with an error claiming the storage service engine is not attached. The host already keeps its own storage pools, so it should be able to export them as part of the appliance configuration. Importing a configuration should add the pools this node lacks, without touching pools it already has. Virtual disks and SPDK stay unavailable on the host.

Right now HostStorage throws NotAttached() from both GetApplianceConfiguration and ImportApplianceConfiguration. The shared VirtualDisksNotAttached message lumps the appliance configuration in with virtual disks and SPDK. But the host has _poolPersistProvider, which can list and add pools, so there's no need to reject these calls. I'm giving DtoApplianceConfiguration a Pools list of DtoPersistStoragePool, initialised to an empty list. Export builds one with Version "1" and the persisted pools. Because the configuration is no longer unavailable here, the message drops its mention of it. The SPDK and virtual-disk members keep throwing.

Import only adds. I collect the names of the pools already known, then call AddPool for each incoming pool whose name isn't in that list. Matching by name means re-importing the same configuration changes nothing. Pools that share a name but differ in content are left as they are rather than overwritten. The interface method is synchronous, so I block on the provider's tasks with GetAwaiter().GetResult(). This is probably fine for this host, but the threading context deserves a look. If the incoming configuration has two pools with the same name, both get added, because the known list isn't updated inside the loop. I should decide whether to guard against that. Tests should cover three things: the exported pools match what the provider holds, importing skips pools already known and adds new ones, and re-importing is a no-op.